The thrust multiplier for ship speed upgrades is written with a special case for level 0 that does nothing, since level 0 already gives a factor of 1. This makes the formula harder to read. It appears in the shuttle and rocket controllers and in the speed display. Please simplify it everywhere without changing thrust or the displayed speed.

The thrust lines in ShuttleController each check `CurrentShipData.speedLevel == 0` and pick 1; otherwise they use `1 + speedLevel * 0.02f`. At level 0 the general formula already gives exactly 1, so the branch is dead weight. This holds for any level value, because only zero is treated specially and zero gives the same result either way. The comment above the first thrust call already describes the plain rule: level 0 as 1, level 1 as 1.02, level 3 as 1.06. So I'll keep the single expression, which matches the comment, and won't pull it into a shared helper for now.

The same expression appears in RocketController for SpaceBee and PhotonM, and in DataView's divisor for the speed label. All of them need the same edit so the display stays in step with the physics. A test should check that the multiplier is 1, 1.02 and 1.06 at levels 0, 1 and 3, and that the label shows the same value as before at level 0.